When picking a set or collection preset in the buy catalog, the affordability check uses the cost of the previously selected object rather than the new preset's price. The product can then be wrongly flagged as affordable or unaffordable. Separately, timer tasks started by this panel keep running after it is torn down. Both should behave correctly.

In the branch where both mCollectionItem and preset are non-null, the code reads AvailableFunds and computes mbCanAfford from mCost. It passes !mbCanAfford to SelectBuyProduct, and only then assigns ObjectCost from preset.Product.Price. ObjectCost is probably a property setter that updates mCost, so the comparison sees the stale cost of whatever was selected before. The fix is to set ObjectCost before the funds check. That way mCost reflects the preset's price when mbCanAfford is computed and when SelectBuyProduct is called. Recomputing from preset.Product.Price inline would also work, but it would duplicate whatever ObjectCost does. I still need to confirm the setter really writes mCost.

In the teardown path, right after saving featured-item view counts, I call KillAllTimerTasks. This keeps pending timers from firing against a window whose fields are nulled just afterward. A test should select a preset priced just above available funds after a cheap item, and check that it is marked unaffordable.